Cloning a sale line loses its unit price with tax. The copy comes back with a zero PriceWithTax and so a wrong Total, even though quantity and the other prices carry over. A cloned line should keep its unit price and total, matching the original.

Clone builds a new SaleLineModel with the parameterless constructor. It copies a chosen set of fields through their setters, including PriceAsIs, TotalPriceAsIs, Udsalgspris and Indkøbspris. Its summary openly lists PriceWithTax among the fields that keep their defaults. That omission matters because Total appears to be derived from Quantity and PriceWithTax. The existing test shows setting values raises a "Total" change, so a clone of a line with quantity 2 at 50 probably reports a total of 0.

The fix is to copy PriceWithTax alongside the other prices and drop it from the summary's list of skipped fields. I am not copying TotalPriceWithTax or VatValue here. Those stay default as the comment says, and whether they should be derived rather than stored still needs a look. The copy has no listeners yet, so assigning through the setter raises nothing visible. Setting it in the initializer lets Total recompute from the copied Quantity, which is probably set in the same initializer, although the order of the two still needs a check. A test should clone a line with Quantity 2 and PriceWithTax 50, then assert the clone's PriceWithTax is 50 and its Total is 100.